The bend handling code that places edge labels compares placement values against bare numbers. The along-edge placement is checked against 1 and 2, and the side-of-edge value against 32. A reader cannot tell from these numbers which label placement they mean, and they will silently go wrong if the placement values are ever renumbered. These comparisons should be written in terms of the named label placements they stand for (at source, at target, on edge). Label placement and routing behaviour must stay exactly the same.

In `BendHandler` there are four nearly identical blocks, one per edge direction. Each reads `labelLayoutData.PreferredPlacementDescriptor.PlaceAlongEdge`, casts it to `int` as `num1`, and branches on `num1 == 1` or `num1 == 2`, combined with edge shape strings such as ">", "<", "_" and "^". The blocks differ in which number pairs with which shape: three of them treat 1 as the primary case, and one starts with 2. Further down, the method that takes a `descriptor` casts `SideOfEdge` to `sbyte` and checks `int8 != 32` before comparing against 64 and -128 for the up and down directions.

The problem is readability and robustness. The numbers 1, 2 and 32 are probably the underlying values of `LabelPlacements.AtSource`, `LabelPlacements.AtTarget` and `LabelPlacements.OnEdge`. Nothing in the code says so, though, so anyone checking whether a block handles source or target labels has to look up the enum. That matters most in the third block, where the order of 2 and 1 is reversed compared to the others. It is easy to assume that is a typo when it may well be deliberate. If the enum were ever renumbered, these literals would keep comparing against stale values and nobody would notice.

My approach is to replace each literal with the matching enum member, cast to the type already being compared. That means `(int) LabelPlacements.AtSource` and `(int) LabelPlacements.AtTarget` against `num1`, and `(sbyte) LabelPlacements.OnEdge` against `int8`. Keeping the existing `int` and `sbyte` locals and casting the constant keeps the edit small and leaves the surrounding arithmetic unchanged. I could instead compare the enum values directly by dropping the casts on `PlaceAlongEdge` and `SideOfEdge`. But `num1` and `int8` are shared by several comparisons, and the `int8` checks also involve the unnamed 64 and -128, so changing the local types would spread the edit further than needed. I am leaving the 64 and -128 comparisons as they are for now. Before naming them I would need to confirm which enum members they correspond to, and -128 in particular looks like a high bit that only reads as negative after the `sbyte` cast.

The main edge case is the values themselves. This rewrite preserves behaviour only if `AtSource`, `AtTarget` and `OnEdge` really are 1, 2 and 32, so I still need to check the `LabelPlacements` definition before relying on it. The `sbyte` cast of `OnEdge` must also fit in a signed byte; 32 does. If `LabelPlacements` is a flags enum, a descriptor can combine several bits, so exact equality is what the code already did, and I keep it rather than switching to a bit test. I also keep the reversed order in the third block exactly as written. I am not changing which placement goes with which edge shape, only the way the placement is named.

Nothing else should need to change, since only constants in comparisons are involved. It is still worth searching the rest of the class for other bare 1, 2 or 32 comparisons on placement values that could get the same treatment.

A test should pin down the existing behaviour across all four direction blocks. Labels preferred at the source and labels preferred at the target should each end up with the same node locations as before, for every edge shape each block handles. For the side-of-edge method, it should check that an on-edge descriptor still skips the up/down branch and that the other side values still return the same results.